The reflection-based deep Clone for our admin business objects often does not produce a real copy. When the new object's list is null or shorter than the source's, copying the items fails and Clone quietly hands back the original object. Callers then edit what they think is a copy, and their changes leak into the source. Clone also visits static fields, which are shared by every instance. And types whose constructor takes a string do not get a usable empty string. Clone should always return a distinct, fully populated copy and leave static state alone.

Right now Clone builds the target with CreateInstanceOfType and then walks the properties and fields using flags that include BindingFlags.Static. For enumerable members it takes the list already held by the new object and writes each cloned item by index. If the constructor left that list null, or made it shorter than the source, the indexer throws. The outer catch then returns the original object, so the caller silently gets a shared reference instead of a copy. Because Static is in the flags, static readonly members are also visited and possibly written. Those include the PropertyChangedEventArgs instances each class keeps. That state belongs to the type, not to the instance, so Clone should not touch it.

I'll drop Static from the flags and correct the comment that currently claims static fields are included. In both the property branch and the field branch, a null list will be replaced by a new instance of the source value's type, created through CreateInstanceOfType and assigned back. Each item is written by index while the index is below list.Count and appended otherwise. I prefer this to pre-sizing or clearing the target's list, because it keeps whatever the constructor put there, such as the collections a story constructor creates. Fixed-size collections like arrays would still throw on Add, so that case still needs a look.

CreateInstanceOfType fills constructor parameters with placeholders, and for a string that currently means calling a string constructor with a null pointer. I'll return the empty-string value directly when the type is the string type. Tests should cover several cases. A source whose list is longer than the one the constructor makes must come back as a distinct object with all items cloned. A null target list must be filled. Static fields must be unchanged after cloning. A type whose only constructor takes a string must clone without falling back to the original. Separately, several classes raise PropertyChanged with names that do not match their properties, such as Url instead of Uri and CanAccessVpn instead of DenyVpnAccess. I'm correcting those as well.